When a form layout is parsed, the position and size attributes on field regions are dropped: fields come out at the source's region, or at defaults, instead of where the markup puts them. The same happens with other parsed elements such as fonts, pages and includes. Parsed attributes should reach each element's own handling, and building should use each element's own rules, so that printed forms put every field in the right place.

In FieldInfoRegion.Builder, supplyAttributes and build are declared virtual with the same names as members in the base builder, so they probably hide the base members rather than override them. A parser holds the builder as its base type or as a ContentHandler. Its calls then go to the base versions. The region-specific supplyAttributes never runs, so the flag that makes build replace the region is never set. The specific build, which rebuilds the region from parsed values, is skipped as well. Casting to the concrete type at each call site would be fragile. Making both members override fixes dispatch at the source, and it relies on covariant return types for the narrower Builder result.

The font, page, fpsinfo and FpsInclude builders need the same override fix. The common default builder also has to route ContentHandler.supplyAttributes to the most specific implementation. Its with(change) has to apply the change at once, so the builder can read the value back before build. The documented edge cases still hold: a builder that never ran a position or size setter keeps the source region, and supplyAttributes with no position attributes still rebuilds with x=0, y=0. A test should parse a region through the parser path and check the built coordinates. Full jobs should also be checked for filled values in the printed PDF.